The Grafted Greatsword is supposed to be a Strength B / Dexterity D weapon, but no actual item exists for it in the game, so nobody can hold or swing it. It should be a real, equippable two-handed sword, registered alongside IxleVik's other items.

SoulsItems registers Rune Arc, Golden Seed, Sacred Tear, the talisman scrolls and the Talisman Pouch through MakeItem, and it sells the pouch. SoulsWeapons already defines a GraftedGreatsword name, and its Strength B / Dexterity D scaling and requirement live on that side. But no prefab carries that name. The only way tests could reach it was to fake an ItemData with a GameObject named after it. I'll build it with MakeItem under SoulsWeapons.GraftedGreatsword, so the name stays in one place. Then I'll set its shared data: TwoHandedWeapon, Swords skill, 110 slash, weight 4. I keep the scaling off the item itself because SoulsWeapons already decides that by prefab name, and a second copy could drift.

Tests should stop faking the sword and fetch the real prefab from ObjectDB. The grades test should still see Str B + Dex D with a capped penalty. The attack-speed test should equip it next to SwordBronze and Club as a non-swinging weapon. The doc summary needs the new item added.